The Initialize cmdlet for TransitGatewaySecurityFeatures accepts parameters such as Description, DisplayName, Features, Tags, Id and others. None of them reach the output, because it returns an empty model object. The values a user supplies should appear on the emitted object and be the ones checked by validation.

Right now ProcessRecord writes the debug line, creates a new TransitGatewaySecurityFeatures, and goes straight to obj.Validate(). Nothing in between copies any bound parameter onto the object. Validation therefore runs against an empty model, and the user gets back an object that ignores their input. The cmdlet already tracks a _XxxSpecified flag for each parameter, so the fix is to copy Description, Self, DisplayName, Features, Children, Tags, ResourceType, Revision and Id across, each one only when its flag is set. Assigning unconditionally would also work, but the flags keep unspecified properties at the model's own defaults. They also let an explicit $null that the user passes still go through. The sibling Initialize cmdlets (AtpSettings, SecurityFeatures, SegmentSecurityFeatures, ClusterSecurityConfiguration) have the same gap and get the same treatment. ClusterSecurityConfiguration also copies Cluster.

The copy has to happen before Validate, so that validation checks what the user actually passed. A test should pin that a supplied Features list and DisplayName show up on the output. It should also check that an omitted parameter such as Revision stays at the model's default.